When fill properties give a height but leave the width at zero (unset), or give a width but no height, the object gets scaled badly. The unset dimension is treated as a target size of zero, so the object can collapse to zero size. An unset dimension should keep its current size, so that only the dimension that was actually specified is resized.

The resize block runs when either dimension is non-zero and differs from the old value. That means it also runs when only one of the two is given. The scale factors only guard against a zero old size. If fillProps.Width is zero while the height changes, scaleWidth comes out as 0 / oldWidth, which is zero, and the object collapses along that axis. The BView2D path has the same flaw. There newScaleWidth and newScaleDepth are computed from fillProps.Width times the absolute value of the view plane normal's y or x, divided by bb.Width or bb.Depth. A zero fillProps.Width zeroes both, and poly.Scale then flattens the polygon.

My fix is to treat a zero target as "leave unchanged" and use a factor of 1 in each of those four computations. I could instead restructure the outer condition or split it into separate per-axis branches. But the condition already correctly allows one-axis changes, and guarding each factor keeps the logic local. I use Util.NearZero to stay consistent with the surrounding checks. One edge case the guard does not catch: in the view path, a non-zero width with a zero bb.Width or bb.Depth still divides by zero, and that may need a look. Tests should cover these cases: height-only and width-only changes leave the other dimension untouched, both in the plain path and in the view-projected path; and a change to both dimensions still scales as before.